The UI test helpers need to handle Mono's open-file dialog in every test, not just in the exam panel tests. Today only ExamPanelTests starts the dialog in the test data folder, so any other test that answers an "Open" dialog can hang: Mono reopens it in the last-used folder and builds picture thumbnails there, and closing it mid-way deadlocks. The shared file-chooser also misses buttons whose captions carry an "&" accelerator. Several test classes keep their own copies of the data-folder path and the default-forms accessor. These should live in one shared place.

Right now ExamPanelTests has a private Choose helper. It sets Mono's MWFConfig "FileDialog/LastFolder" value by reflection, then installs a dialog handler that types the path and clicks the button whose text, with "&" removed, is "Open". The shared UI.ChooseFile compares b.Text to "Open" exactly, so on a caption like "&Open" it probably fails to find the button. The deadlock guard only runs when a test goes through Choose, so other dialog tests still depend on whatever folder the user last left in ~/.mono/mwf_config.

I'll move the guard into UI.Run so every run sets LastFolder before the UI thread starts, pointing it at the data folder itself. Putting it in Run instead of ChooseFile means no dialog, in any test, opens anywhere else. I'll make ChooseFile strip "&" the way Choose did. DataFile becomes a public shared function on UI. Then ExamPanelTests, SendSmsTests (Sheet) and WhatsAppTests (through SendSmsTests.Sheet) can drop their copies and call it instead. WhatsAppTests also has a hand-built "run/outbox" path that can use RunPath. The per-class Forms properties in SupportTests, TutorialTests and ControlPanelTests get replaced by one Friend module, Screens, that exposes QuaraVik.My.MyProject.Forms for the calling thread. I still need to check that the unqualified Forms name in those classes resolves to the module, and that BindingFlags is imported here.

A test should show that a file chosen through ChooseFile, on a button captioned with an accelerator, opens without hanging.